The Y-axis auto-scale check in the analysis graph classes compares against the enum name `YScaleModeKind.AutoScale`, but other analysis graphs now use `YScaleModeCode.Auto`. That mismatch blocks the build and the unification. This override should use the same naming so auto mode keeps working.

This override of SetAxisY tests whether the project's AnalysisScale.YScaleMode is auto. If it is, it sets the left axis minimum and maximum from GraphScale.EUAutoScaleMin and EUAutoScaleMax, using the data's MaxData and MinData. If not, it takes another branch. Across the analysis graphs the same check is spelled in different ways: YScaleModeKind.AutoScale in some places, YScaleKind.Auto in others. The base SetAxisY and its sibling overrides are moving to YScaleModeCode.Auto, so this comparison has to change too or it stops compiling. I am only renaming the enum member the check compares against. I am not adding a helper such as an IsAuto property, which keeps the change small and matches the siblings. The EU-scale computation and the else branch stay as they are.

I still need to check that YScaleModeCode.Auto means the same thing as the old AutoScale member. This matters most if the YScaleMode setting is persisted as a number. I also need to find any other places that still use the old names. A test should confirm that auto mode still sets the axis limits from the EU helpers and that non-auto mode still takes the else branch.